The fragment script, which breaks an object into child pieces, scatters them and then expires them, is hard to read. Its loops use meaningless names like num and obj and cast each item by hand. The local named transform hides the component's own transform property, so it is easy to confuse the fragment with the parent. The float count is also filled and checked with needless casts and a double comparison. I want this code to read plainly without changing how fragments are set up, launched, timed or cleared. The sibling material-switch script should get the same tidy-up.

The setup method sizes four parallel arrays from fragmentAnchor.childCount, then walks the anchor's children. For each child it stores a lifetime drawn from life ± lifeVariable/2 plus startTime, the child's GameObject, its local position and its local Euler angles, and it makes the Rigidbody kinematic. OnEnable resets isActive, startTime and fragmentCount, reactivates every stored object, and walks the children again. There it restores each child's pose, draws a new expiry time, unfreezes the body, zeroes its velocity, applies an explosion force and sets a random angular velocity. Update decrements fragmentCount by 1f per expired fragment and calls quit once the count is no longer positive.

None of that is wrong. The problem is how it reads. Both loops iterate as object and cast to Transform on a separate line. The local is called transform, which shadows the inherited Component.transform. Right beside it the code uses base.transform.position as the explosion centre when exploPoint is null, so a reader has to stop and work out which transform is meant. The counter num is really an index into the parallel arrays. fragmentCount is a float, but it gets an explicit (float) cast from an int, and the final check widens it to double to compare with 0.0.

My plan is to use the typed foreach form, foreach (Transform fragment in fragmentAnchor), and to rename num to index and the loose GameObject local to fragmentObject. I'll drop the explicit int-to-float cast, because the conversion is implicit, and compare with 0f. I considered going further, for example by caching GetComponent<Rigidbody>() once per fragment, since it is called four times per child in OnEnable, or by switching to a for loop over GetChild(i). Both would be reasonable, but they go beyond a naming and cast cleanup. I'd rather keep this change purely cosmetic so it is trivially reviewable.

I need to check that the semantics really are identical. A typed foreach over a non-generic IEnumerable still performs the same runtime cast on each element, so a non-Transform item would fail the same way, and the anchor only yields Transforms anyway. Converting childCount to float is exact for any realistic child count. For a float f, (double)f <= 0.0 and f <= 0f give the same result, including for negative values and zero. Iteration order is unchanged, so index still lines up with the positions and rotations stored at setup. The ± and explosion arithmetic, the radius of 10f and the exploPoint fallback stay exactly as they are. I'll leave the existing comments where they sit.

The material-switch script has the same pattern: an obj-to-Transform cast in SetToDefaultMat and ReplaceMat, and a transform local in the default-material lookup. I'll apply the same typed foreach there with a child variable and inline the first-element cast. Its behaviour stays the same too, and ReplaceMat still relies on num being a valid index into replaceMat. I should also grep the project for other scripts that use this idiom, though widening the scope isn't required here.

A test should confirm that behaviour doesn't change rather than look for anything new. After setup, every child's Rigidbody should be kinematic and the arrays should match childCount. After enabling, every fragment should be active and non-kinematic, back at its stored local pose, with an expiry time inside [life - lifeVariable/2, life + lifeVariable/2] plus startTime. fragmentCount should equal the child count again on a second enable. quit should fire only once every fragment has expired. For the material script, both methods should assign the expected material to every child renderer.